The base class for plot and map settings in namespace A is called WRX. The name says nothing about what it is, so readers of the calculators, controls and graph code that cast settings objects to it cannot tell what they hold. Rename it so it plainly reads as the common base for plot settings. Behaviour must not change: same properties, same inheritance, same casts.

WRX derives from XGSLabData.db.NotifyPropertyChangedBase and carries the shared plot state: the scale index and type (UF), levels, colour code, and filter and field limits. QRX, BRX, PRX, GRX and ORX all inherit from it. Callers across the project cast settings such as Gui.AcPot, AcMF, AcTV, AcEF and acSv to it, or construct one directly, to read or write FilterMax, FieldMin, Levels, ColCode or NormalOnly. The doc comment already calls it the "base Plot general class", so naming it PlotBase matches what it is.

I am doing a plain rename and not adding an alias or a wrapper. An alias would keep the opaque name alive. Each user has to switch to PlotBase in the same step: the five subclasses and the constructor here, the Multiply helper, LoadLimits, SetLinLogAc, the calculation classes that set FilterMax/FieldMax, the graph and probe code that casts to read ColCode and Levels, and the place that calls new WRX(). XML comments that mention WRX, in the UF enum and the tolerance extensions, should change too so they stay accurate. If anything serializes the type name, for example through reflection or stored type strings, that still needs a look. Beyond that, the main check is that the solution builds with no WRX references left.